On the corner detail page, tapping the parent label can run its action more than once per tap. Each time the page sets up the parent tap, another recognizer is stacked on the label. A single tap should trigger the parent handling exactly once, however often setup runs.

InitParentTapped creates a fresh TapGestureRecognizer on every call. It wires a Tapped handler that looks up the parent value from viewModel.pageModel.ParentPicker, and then it probably adds the recognizer to ParentSelectdLabel. Nothing removes the recognizer from an earlier call. If InitParentTapped runs again, for example on reappearing or on a view model refresh, the label collects several recognizers, and one tap fires every handler. I still need to check where InitParentTapped is called from to confirm it repeats.

My plan is to keep a reference to the current recognizer in a field. At the start of each call I remove that recognizer from the label's GestureRecognizers before I build a new one. The handler closes over viewModel at the moment it fires, so a fresh recognizer still reads current data. Clearing all of GestureRecognizers would also stop the stacking, but it would remove any other recognizer attached to that label. A test should call setup twice and check that the label has one tap recognizer and that the handler runs once.